The truck orders menu crashes when it refreshes without a building. This happens when the menu is pushed with none, or when the building it showed has gone away. The refresh runs often: on focus, on inventory deposits and withdrawals, on order list changes, on skipped timers and on ad time reductions. So any of these can throw. I want the refresh to do nothing at all when no building is available, and to keep working as it does today when one is.

RefreshContent already guards `_building?.Orders`, so a missing building gives an empty order list and every slot resets. The code further down still dereferences `_building` directly, though. It calls `_building.GetUnlockLevelForOrder(i)` for the slots past the last order, and `_building.GetTimeBeforeNextFulfill()` for the away text. With no building, the first of these throws, so the null-conditional at the top only postpones the crash. The doc comment even admits this. The building may also have gone away, which suggests `_building` may be a weakly held reference whose value can vanish between reads. So a check followed by repeated reads of the field is also fragile.

My plan is to read `_building` once into a local at the top and return early if it is null. That skips the tutorial control clear, the marker rebuild and all slot updates, so the menu keeps whatever it last showed rather than half-resetting. I prefer this to sprinkling `?.` on each call, because that would need made-up defaults for the unlock level and the timer. Holding the local also keeps the building alive for the whole refresh. The order collection can still be null, so that fallback stays. A test should refresh with no building and expect no throw and no change to the slots. It should also confirm that a normal building still fills slots, unlock levels and the away text.